The story data class is correct but harder to read than it needs to be. Empty-array defaults spell out the fully qualified `System.Array.Empty` even though the `System` namespace is already in scope. The loader puts difficulty-specific briefings in a cryptically named local and builds the result into a temporary that it returns on the next line. I'd like this cleaned up so the file reads consistently and the loading method is easier to follow. Loaded data, defaults and public members must stay exactly the same.

Right now `StoryData` sets its list-typed properties (`Interludes`, `BattlePhases`, `BattleDeath`, `Chapters`, `Epilogue`, `Credits`) to `System.Array.Empty<T>()`. `BriefingFor` and the `Lines` helper use the same fully qualified form as their fallback. Elsewhere in the same file, `Enum.TryParse<Difficulty>` is called without qualification, so `System` is already imported, either explicitly or through implicit usings. The `System.` prefix adds nothing. It only makes those declarations longer and out of step with the rest of the file.

In the loading method, the difficulty-specific briefings go into a local called `dif`. It sits right beside `diff`, the parsed `Difficulty` inside the loop, and `db`, the JSON element. Three near-identical short names in four lines make the nested loop hard to scan. The method also assigns the new `StoryData` to `story` and then returns it on the next line. The temporary has no purpose: nothing touches the object between construction and return.

My plan is to drop the `System.` qualifier everywhere `Array.Empty` appears, and to rename `dif` to `difficultyBriefings` so it matches the property it feeds and the neighbouring `briefings` local. I'll also return the object initializer directly. I considered replacing `Array.Empty<T>()` with the `[]` collection expression, since `BriefingFor` already uses collection-expression spreads. I'm not doing that here. For the property defaults it would hand element-type and backing-type choices to the compiler. For the `GetValueOrDefault` fallbacks, the target type comes from the call, which is less obvious to a reader. Keeping `Array.Empty` means each site keeps exactly the same type and the same shared empty instance, so behaviour is unchanged by construction.

There are a few things to check. First, the unqualified `Array` must still resolve to `System.Array`. If the class or a nearby namespace has a member or type named `Array`, the short form would bind to it instead. I'll search the project before relying on it. Second, the new local `difficultyBriefings` differs from the property `DifficultyBriefings` only in case. C# is case-sensitive, and the initializer's left-hand side binds to the member being initialized, so `DifficultyBriefings = difficultyBriefings` is unambiguous. Third, the new name must not clash with another local in the method. `briefings`, `db`, `d`, `diff`, `p` and `b` are all distinct from it. Fourth, returning the initializer directly changes no evaluation order. Every property expression, including the `TryGetProperty` calls and the `GetProperty("credits")` that throws when the key is missing, still runs inside the same initializer in the same sequence.

Nothing outside this file should need to change. All public signatures, property names and defaults stay the same, and the renamed local is private to the method. I'll still build the whole solution to confirm that `Array` resolves as expected everywhere the class compiles.

There is no new behaviour to test, so the useful check is that existing behaviour holds. A test should load representative story JSON with both `briefings` and `difficultyBriefings`, then confirm that `BriefingFor` returns the main lines followed by the difficulty-specific lines for a matching difficulty and level. It should return only the main lines when no difficulty entry exists, and an empty array when neither exists. A second case should build a `StoryData` from JSON that omits optional arrays and confirm that `Lines` and the list defaults come back empty, not null.